In the startup handler Form1_Shown, the flag that the version check fills in is called `ha`. That name says nothing about what the flag means, so it is hard to tell why the update prompt is skipped. The variable should get a name that says it marks a silent update, with no change in behaviour.

Form1_Shown declares a bool `ha` and passes it by ref to s1.GetPublishedVer together with the language and the current version. If the returned version is newer than _Settings.Token.iVer and `ha` is false, the code asks the user with CMsg.Show. So the flag probably means "the service says this update is silent and should not prompt." The short name hides that. I'll rename it to `bSilent` to match the b-prefix style used for booleans. That is clearer than a comment at each use site.

This is a pure rename. The declaration, the ref argument and the `!` check are the only uses inside this method. The name is local, so nothing outside it needs to change. I should still check what GetPublishedVer really sets through that parameter, to make sure "silent" is the right meaning. No behaviour changes, so a build plus the existing startup update paths are enough to test it.